A clinic that is not VAT-registered should never charge VAT on its invoices, but invoice lines today are described as keeping their own tax treatment when the regime is off. Not-registered clinics should produce fully exempt lines, while registered clinics keep each line's configured treatment.

When an invoice is created, this service loads the single ClinicSettings row without tracking. It reads VatRegime, which falls back to VatRegime.NotRegistered when no settings exist, and the tax calls that follow take an effective TaxTreatment per line. The comment above that block says the opposite of what should happen. With the regime off, every line falls back to its own TaxTreatment. With it on, "the regime policy decides". That would let an unregistered clinic charge VAT whenever a line is set to a taxable treatment. The rule I want is that NotRegistered forces every line to exempt, and a registered regime passes each line's TaxTreatment through unchanged.

The comment must say this plainly and point at VatRegimePolicy as the place where it happens. I still need to check that VatRegimePolicy resolves the effective treatment this way. Tests should cover three cases: a NotRegistered clinic with a taxable line ends up exempt, a registered clinic keeps the line's treatment, and a missing settings row behaves like NotRegistered.